When a DEM with a .FLT extension is processed, the elevation RPDef generator replaces the band generator and stays loaded afterwards. Later bands or rasters are then handled by the wrong generator. Also, a failure in the fallback path near the SRS fix-up is swallowed and processing goes on. The band generator should be back in place after DEM processing, and that failure should be reported.

Right now `ProcessDem` calls `LoadRPDefGenerator( FltRpDenGenNameConst )` when `DemPath` ends in .FLT. That overwrites `myBandRPDefGen` and `myBandRPDefGenName`, and the comment even says the generator "stays loaded after this call". Any band processing after a DEM therefore goes through the elevation generator. I'll capture the current generator and its name before the try. Then I'll restore both in a finally block, so they come back whether the method returns true, returns false from the catch, or leaves early. I prefer this to reloading the band generator by name afterwards, because reloading repeats load work and could itself fail. Restoring the saved reference needs nothing new. The comment needs to change to say the swap lasts only until the call returns.

Separately, the inner `catch ( Exception ex2 )` around line 400 is empty, so execution falls through and sets the SRS node to `CSRS_FIXED_` on a document that is probably in a bad state. I'll return false there. A test should process a .FLT DEM and then a band, and check that the band generator and its name match what they were beforehand. It should also check that they are restored when DEM processing throws.